Cancelling an edit on a stereo definition component reloads the row through the app-wide database context and also reloads the parent stereo definition. That throws away unsaved edits to the parent. Cancel should restore only the component's stored values, in the list's own context, and leave the parent's pending changes alone.

Today the cancel path skips new entities, since they have no stored row. For existing ones it calls ReloadAsync on App.DatabaseContext for Model.Entity and then for Model.Entity.StereoDefinition. The entity is probably tracked by the list's DbContext rather than App.DatabaseContext, so reloading through the app-wide context looks at the wrong tracker. The second reload overwrites whatever the user has changed on the parent definition but not yet saved. From the user's side, cancelling a child edit silently reverts the parent form.

I'll reload only Model.Entity through this.SourceInnerEditableListViewModel.DbContext and drop the parent reload. I'll keep the IsNew guard, and I'll rewrite the comment to match. A test should edit both parent and component, cancel the component, and check two things: the component's values match the store, and the parent keeps its unsaved edits. A second check should confirm that a new component keeps its pending values.